A live capture session over the LAN gets solved into bone rotations as it arrives, and then it is gone. Nothing keeps the incoming landmark frames, so a session cannot be replayed later to check or retune the solve. The receiving side should keep a recording of every frame it actually solves. That recording should be loadable afterwards with the stream's width, height and fps, and replayable through a solver with the same results. The end-to-end LAN test should prove this, so that recording cannot silently stop working.

Today the LAN test builds a LiveSolveLoop from the shipped video-fit assets and joins a LiveSender to a LiveReceiver on 127.0.0.1. It offers landmark frames and checks that the loop's latest result names Upper_arm_L and Lower_arm_R. That proves frames are solved live, but it says nothing about keeping them. The test file also loads the same six asset JSONs twice: once inside Loop() and again inline in the test, only to get the rig. MotionTests has its own third copy for BodyFitRecoversAnArmSwungForwardFromLandmarks.

Before extending the test I want a single place that loads the assets. I'll add Assets() to MotionTests, document it as the shipped video-fit assets as the pages load them, and make Raw private, since nothing outside needs it anymore. Loop() then takes an optional Assets and defaults to MotionTests.Assets(). The solving test loads the assets once, passes them to the loop, and uses assets.Rig for the landmarks. That matters because the replay solver has to run on the very same assets as the live loop. Otherwise a mismatch could hide behind two separate loads.

For the recording check, the loop has to be disposed before I read anything back. The recording is probably buffered or held open while the loop runs, so the test calls loop.Dispose() explicitly. The using declaration will still dispose it again at scope end, so Dispose has to tolerate a second call; I should confirm that it does. I then expect exactly one recording from the one session, which Assert.Single pins down, and I load it with LiveRecording.Load.

The count bounds need care. Every frame the loop solved must have been recorded first, so the recorded count is at least loop.Solved. Frames the loop sheds past its cap are not recorded, so the count cannot exceed recv.Received, and it can fall short of it. Assert.InRange(rec.Frames.Count, loop.Solved, recv.Received) states exactly that, with no tighter number that would turn flaky under timing.

Replay has to reproduce the stream geometry, so I build a LiveSolver from rec.Width, rec.Height and rec.Fps and step it over every recorded frame. I assert that at least one output is not lost and has joints. Requiring every frame to solve would be too strict, because the first frames may well warm up as lost.

The header now says schema atoi-live-1 at 512 by 512. That is probably the schema the receiver and the recording expect, and those are the values the recording will carry back into the replay solver. I should check the sender and receiver code to confirm which schema string they accept. The rest of the test is unchanged: the key, the zero countdown, the Until wait, and the Offer loop.